Several seeker tests each build their own XML configuration element inline: they create an XmlDocument, load a Configuration wrapper and take its DocumentElement. One test class also keeps its own private helper for the same job. The tests should get the seeker configuration from a single shared place, so they stay consistent and are easier to read and maintain.

Right now the DS1006 recent-restore test and the DS1401 recent-restore test each build a System.Xml.XmlDocument inline, load "<Configuration><SeekAvailablePlatforms>0</SeekAvailablePlatforms></Configuration>" and pass DocumentElement to rig.Seeker. Another test class has a private Xml(settings) helper that does the same, but it also puts a comment inside Configuration. The copies therefore already differ. I want one public static Configuration(settings) helper on Rig, next to Infos and Parse, so every test builds the element the same way.

I am keeping the comment in the shared helper. That means seekers are always tested against a configuration that holds a non-element node, which they should skip. The two inline tests had no comment, so after this they probably cover that case too. Their expected Registered and Messages should not change. The class whose private helper goes away also no longer needs its System.Xml using, and the Rig file needs one added. Callers that pass Configuration through the dictionary form should use the same helper as well.